The cube export code, and several other places, cast values like currentMeasure to ColumnSpace (or to a similar concrete type) even though the declared type already provides the member being used. These redundant casts clutter the code and hide the real types. Remove them with no change in behaviour.

In the exporter's SuperAggregate calls, the horizontal column is looked up through ((CyraVex.DataEngine.ColumnSpace)currentMeasure).Columns[...]. The same style shows up elsewhere: DataSpace, LoadedColumns, LoadedRows, Text and Columns are reached through ColumnSpace casts, and other spots cast to List, Image, CoreLayout or ReferenceBaseColumn. Some nearby code already calls currentMeasure.Columns[j] with no cast, which suggests the declared types expose these members directly. If so, the casts do nothing except add a runtime type check, and that check can only fail if the object is not that type at all.

I will drop the cast and call the member on the declared variable, keeping the same indexing by cubeDocument.HorizontalColumn[vColumnScroll]. I have not confirmed that each declared type exposes each member, or that no member is hidden or shadowed, so the build will settle that. One behavioural difference is that an InvalidCastException could no longer be thrown, and if a member were hidden, the call without the cast would reach a different member. The exported values should stay the same, and re-running an existing super-aggregate export is the check.